The client-side command senders in the MasterAudio multiplayer adapter build their UNET command messages inconsistently. This file writes the message type as `(short)MsgType.Command` everywhere, and a sibling playlist file writes a bare `(short)5`. Readers can't easily tell whether the two mean the same thing, and a stray cast or magic number invites someone to "fix" one path and break the wire format. I'd like every command sender to write the message type in one clear, uniform way. The bytes on the wire must stay exactly the same, so the server keeps routing these messages to its command handler.

Every command method in this file (CmdPlaySound, the AtVector3 and AtTransform variants, the stop, pause, unpause and fade-out families) hand-builds a NetworkWriter the same way. It writes a zero short to reserve the size slot, then the message type, then the packed command hash, the netId and the arguments. The type is currently written as `(short)MsgType.Command`. The explicit cast makes it look as though MsgType.Command has some other type and must be narrowed. That invites doubt about which Write overload runs and how many bytes land in the type slot.

MsgType.Command is probably already declared as a short constant, which would make the cast a no-op. I need to confirm that before touching anything. If it were an int, dropping the cast would silently switch the call to Write(int), and the four-byte type field would push the packed hash and everything after it out of position. The existing comments are explicit that the type and payload have to land at the right offsets, so this is the one thing that can really go wrong. If the constant is a short, `networkWriter.Write(MsgType.Command)` binds to the same overload and emits the same two bytes, and the cast can simply go.

There are other ways to clean this up. I could add a private helper that writes the header (the size placeholder plus the type) and call it from each method. I could also keep the cast and only fix the magic number in the other file. A helper is tempting given how repetitive these methods are, but it spreads the change beyond what's needed, and the size slot and hash write interleave with per-method code anyway. Keeping the cast leaves the misleading signal in place. Writing the named constant directly, with no cast, is the smallest edit that makes every sender read identically.

The same pattern has to be applied in the sibling files so the adapter is uniform. The playlist-controller sender writes `(short)5` literally. Replacing it with `MsgType.Command` removes the magic number, provided that constant's value is 5, which I should check rather than assume. The playlist-mute sender uses `(short)MsgType.Command` just like this file and gets the same treatment. The server-side invoke handlers have their own noise, such as `NetworkServer.active == false` and redundant parentheses around the cast of `obj`. Tidying those is harmless, since it changes neither the guard's behaviour nor the read order of the arguments.

The zero short for the size slot is a literal that is cast to short on purpose. It has to stay cast, because a bare 0 would bind to Write(int) and widen the slot. I'm leaving those lines alone. The command hashes, the netId write and the argument order all stay untouched as well. Any mismatch there with the server's registration, or with the reader order in the invoke handlers, would drop or misroute the command, so none of that should move.

A test should pin down that the serialized bytes are unchanged. For at least one sender in each file, build the message and assert that bytes 0–1 are the zero size placeholder and bytes 2–3 hold the Command type value as a two-byte little-endian short. The packed command hash should follow immediately at offset 4. Ideally the test also compares the full buffer against the buffer produced with the old explicit-short form, so that an accidental overload change fails loudly.